In the paged comparison dialogs, once a column is filtered across all pages, its filter list only offers values that survive the current filtering, including its own filter. Any value the filter has hidden never shows up again, so the user cannot re-check it. That makes it impossible to widen a filter without clearing it. The list should offer the column's values with the other columns' filters applied but not its own. The records on screen must stay filtered by every filter.

Today ShowAllValues receives the column values already computed by the caller. Those values come from GetColumnValues over the records as currently filtered, and those records already pass the column's own filter. Each distinct value is added checked when the column has no filter, or when its filter's FilteredValues contains it. Values that filter excludes never appear. I want to take the values as a Func so they are read at the right moment. ShowAllValues also needs two callbacks, resetFilteredRecords and applyFilter. For a filtered column it resets the records, applies every other filter, and reads the values. Then it resets again and reapplies all filters, so the grid returns to its full filtering. When the column has no filter nothing is reset, because the current records are already right.

I'll move this into a static ValuesToOffer that returns value/checked pairs in first-seen order, so it can be tested without a ColumnFilterModel. Both dialog callers need updating to pass a lambda plus ResetFilteredRecords and NewApplyFilter. The test sets up Status and PK_id filters and checks that Status offers "Matched" unchecked and "Unmatched" checked, but not "Left only", which PK_id still hides. It also checks that the records end up filtered by both filters.